A roof drawn with the roof tool comes out without any surfaces. The section's CopyValuesTo hands the roof engine nothing, so the engine has no creases to compute from, and the roof ends up with no surface elements. A rectangle roof should get one sloped surface per side, at the style's pitch, spanning its outline, so that roofs can actually be seen and used.

Right now CopyValuesTo(CyRoofSection) has an empty body. The engine's section gets no creases, and the ComputeRoof path can't produce a surface for any crease. The data it needs is already in two places. The section's BaseRoofCrease children carry a Crease in CreaseProperties.Data. When there are no such children, the section's data holds RoofCreases, which is probably the default crease that SetSectionParents puts there. I read from the children first and fall back to RoofCreases only when there are none, keeping the elements that OfType<Crease> returns. RoofCreases now starts out as an empty list, but I still guard against null.

For each Crease I build a CyRoofCrease with pitch, overhang and verge. I link it both ways: CreaseDataReference points to the data, and the data's CreaseReference points to the engine crease. The link back is what Crease.GetSurfaces reads after the computation, when AssignSurfacesFromCreases gives each crease its surface elements. Verges get none. A test should draw a 10 by 6 rectangle at a 30-degree pitch and expect four surfaces. Their areas should add up to 60/cos(30°), every surface should have an eaves edge, and every hip edge should have a neighbour.